The loops that fill the line, person and device combo boxes for a department use the meaningless local names it, it2 and it3. This makes the form setup harder to read and maintain. Give those items names that say what each one holds. Nothing else should change: the same entries, texts, values and default selections must appear in all three drop-downs.

The setup code loads list_line, list_user and list_device for result.DepartMent_Number. It then runs three loops, and each builds a ComboBoxItem with a Text and a Value and adds it to comboline, combouser or combodevice. Lines use Line_Name, users use CheckPoint_Name, devices use Device_Name, and all use id. After that the first entry of each box is selected. The only problem is readability. The numbered names it, it2 and it3 don't say which list an item belongs to, so a reader has to check the target combo box to tell them apart. The same cleanup is happening elsewhere, with names like result1 and sin.

I'll rename the variables to lineItem, userItem and deviceItem. Each one is scoped to its own loop, so there are no collisions. I'm keeping the loop structure and the loop indexes as they are, and I'm not merging the three loops into a shared helper. That would change more than a rename is meant to. Behaviour stays identical, including SelectedIndex = 0, which still assumes each list is non-empty. The check is to confirm the build succeeds and that each drop-down shows the same entries as before.